The map control's map-button and recent-items click handlers call the maps manager by method names that no longer match its API, so this file no longer lines up with the manager. Both buttons should keep working exactly as before against the manager's current methods.

Right now MapButton_Click passes the control and _mapButton to MapsManager.ShowMapMenu. RecentItems_Click sets MapsManager.Active to this control, then calls ShowRecentItems. The manager's API is being renamed alongside this work. Other callers are moving to names like GetCurrentMapControlQvx and NotifyUpdate, and the main window's status calls are becoming ReportStatus. These two call sites need to follow: ShowMapContextMenu with the same two arguments, and _ShowRecent. The leading underscore on _ShowRecent is unusual, and its purpose is unclear, but it is the name to call.

I'll update the calls rather than keep forwarding wrappers under the old names. Two names for one action would be confusing. The assignment to Active stays ahead of the recent-items call, so the list still targets this map. I still need to search the project for any remaining ShowMapMenu or ShowRecentItems callers. A check should confirm that the project builds, that the map button opens its menu anchored at _mapButton, and that recent items opens for the clicked map.